The car select test resolves its nine colour-button scripts from name strings through the game assembly. A typo or a renamed class only shows up at run time, as a null type handed to Engine.Add. The component types should be checked when the test compiles.

CarSelectTests builds the colour picker by adding a GUITexture for each of "Renk1" to "Renk9". It then attaches a button script looked up with typeof(splash).Assembly.GetType(colourButtons[code - 1]) from a string array. That lookup returns null for any name it cannot find, and the failure is only seen later, inside Engine.Add. It also ties the test to whichever assembly holds splash. Every type in the list is already known when the test is written, so I can make the array a Type[] of typeof expressions and pass each entry straight to Engine.Add.

The order has to stay the same, because index code - 1 pairs each button with the car5renkkapat field "renk" + code. The loop bounds and the reflection that sets those fields do not change. If any of those classes is renamed, the test will stop building. A test should confirm that each Renk object ends up with its matching button component.